The new scan pool needs to create computer entries from a bare address, or from an address and a name, when it walks an IP range. It also needs the dotted text of an address stored as an integer. Today a computer item can only be built empty and filled in field by field, and no routine turns the packed integer back into text.

NetComputerItem has the public fields NetAddress, NetBIOSName and FromIpRange, and only an implicit parameterless constructor. The scanner queues ConnectionItems wrapped around NetComputerItems, and ConnectionItem.Address falls back to NetBIOSName when NetAddress is empty. That means range-derived items will carry an address and no name. I'll add an address constructor that chains to an (address, name) constructor. I'll also add an explicit empty constructor so existing parameterless callers keep compiling. FromIpRange is not set by either new constructor, so callers probably still need to set it themselves.

For the text form, NetIpRangeItem.StringIpToInt already packs an address into an int, and the new helper has to reverse it. The doc comment ties the two together: the first octet sits in the high byte. The helper masks each shifted byte with 255. That matters because a high first octet makes the int negative, and the right shift is then arithmetic. A test should round-trip addresses whose first octet is above 127, along with 0.0.0.0 and 255.255.255.255, through StringIpToInt and back.